The FixQuality members for RTK fixes have different names in different receivers: BadElfReceiver uses ADV_DGPS_RTK and ADV_DGPS_FLOAT, while UbloxReceiver uses RtkFixed and RtkFloatFix. The enum should have one consistent set of names, RTK and RTKFloat, so that every receiver maps fixed and float RTK fixes to RTCM3 the same way.

Right now BadElfReceiver's correction-source switch maps DGPS to SBAS, maps ADV_DGPS_RTK or ADV_DGPS_FLOAT to RTCM3, and maps everything else to None. In UbloxReceiver the same idea uses RtkFloatFix and RtkFixed. Once the FixQuality members are renamed to RTK and RTKFloat, both switches have to use the new names. Otherwise they stop compiling, and the Bad Elf and u-blox receivers keep describing one concept in two ways. The switch's behaviour stays the same: DGPS still gives SBAS, and anything unmatched still falls to None.

Other code that uses the old FixQuality names, such as NMEA GGA parsing and any UI text, probably needs the same rename, and I still need to check that. The Core.Injection using directive in this file looks unneeded, so I'll drop it. A test should check that a Bad Elf fix of RTK and of RTKFloat reports RTCM3, DGPS reports SBAS, and a plain fix reports None.